The shared path and settings helpers in the Galmezo common library hard-code folder names, file names and the log size limit as literal strings and numbers. These values are repeated across the codebase and drift easily. The file also imports namespaces it does not need, including a WPF one that does not belong in a common library. I want these names and the limit to come from the project's single shared set of constants, and the unused imports removed. Every path and the log rotation behaviour must stay exactly as they are today.

Right now this helper builds its paths from inline literals. The CDF report folder is "Cdf". The event log and system data folders under the data collection path are "EventLog" and "System". The settings file is "GalmezoConfig.xml", and the collector files are "CdfCollector.exe" and "CdfCollector.exe.config". The log rotation check compares the log length against 5 * (1024 * 1024) with a strict greater-than. When extracting the embedded settings file, the code looks for the manifest resource whose name ends with "GalmezoConfig.xml". That same literal appears in two places in this file and probably elsewhere in the project. A rename made in one spot would quietly break the other.

I want each of these values to refer to a member of GalmezoConstants. Only this file changes, so the members I need (CdfDirName, MaxLogFileSize, SettingXmlFile, CdfCollectorExe, CdfCollectorExeConfig, EventLogDirName, SystemDataDirName) have to exist there already. I still need to open that class and confirm each one's exact value before relying on it. I could add private constants local to this class instead, but that keeps the duplication the change is meant to remove. The constants have to be the project-wide ones.

The main risk is a value mismatch, because behaviour has to be byte-for-byte the same. A folder name with different casing or spacing would scatter collected data into a new directory. MaxLogFileSize has to equal 5,242,880, and I keep the strict greater-than so rotation still triggers only above that size. SettingXmlFile is used both for the on-disk config path and for the ordinal suffix match on resource names. If it differed even in case, FirstOrDefault would return null, GetManifestResourceStream would get a null name, and extraction would fail. The collector exe and its config name also have to stay consistent with each other.

While I'm here, I'll drop using static System.Net.Mime.MediaTypeNames and using System.Windows. The static import pulls nested names such as Text and Application into scope, which is confusing and can cause ambiguity. System.Windows ties a common library to WPF. Before removing them I need to check that nothing in the file resolves a type through either import. I'll also collapse the split Assembly declaration into one line using Assembly.GetExecutingAssembly(), which the existing import already resolves. That is purely cosmetic.

A test should pin the resolved paths. The CDF directory, settings XML path, collector exe and config paths, event log path and system data path should end with the same segments as before. A second test should pin the rotation boundary: a log of exactly 5,242,880 bytes is left alone, and one byte more triggers the rename to .log.old. A third should check that the embedded settings resource is still found and written to the config path.